The material list's expandable adapter holds on to whatever context it is given and inflates its group and child rows from it. That ties the adapter to the fragment's host Activity. The adapter should no longer depend on that Activity, and rows must still inflate with the correct theme and styling.

Right now ViewMaterialExpandableAdapter inflates both its group rows (material_list_group_item) and its child rows (material_list_child_item) through LayoutInflater.From(_context). That _context is the Context the fragment passes in OnCreate, which is the host Activity. An adapter that keeps the Activity reachable can keep it alive for as long as the adapter lives. I want the fragment to pass Context.ApplicationContext instead. But an application context carries no Activity theme, so inflating rows from it would lose themed attributes on the checkbox, badge and delete button.

So in the two view getters I inflate from parent.Context. The parent is the ExpandableListView, whose context is already the themed Activity context, and the adapter doesn't need to hold a reference to it. The stored _context may still be used elsewhere in the adapter, for example for resources or strings. I need to check those uses, since they would now resolve against the application context. A manual check should confirm that both group and child rows keep the expected styling after the switch.